The check that decides whether a downloaded file is a genuine weldaVo-signed file only looks at who the signing certificate names. A file whose contents have changed since it was signed can still carry that certificate and pass. The check should accept a file only when its Authenticode signature still matches its contents and the signer is weldaVo LLC. This matters because callers rely on the result to decide whether the file can be used. Revocation handling should stay as it is today.

Today the method reads the signer's certificate into `publisher2`, logs its validity dates and issuer, and sets `isValid` from a regex on the subject name that wants `CN=weldaVo LLC` followed by `O=weldaVo LLC`. The certificate is probably read straight out of the embedded signature without the signed hash being compared against the file, so the subject match only says who signed some version of the file. Nothing ties that answer to the bytes on disk, and that is the gap I need to close.

I want Windows to do the comparison through `WinVerifyTrust` with `WINTRUST_ACTION_GENERIC_VERIFY_V2` on the file path. I'll put it in a small private helper, `IsSignatureIntact`, and combine it with the existing regex using `&&`. The call goes first so the name is only checked once the signature is intact. I'll pass `WTD_UI_NONE` so no dialog can appear, and `WTD_CHOICE_FILE` with a `WinTrustFileInfo` marshalled into unmanaged memory. After the call I run `DestroyStructure` to release the marshalled path string, then `FreeHGlobal`, both in a `finally`. I leave revocation flags and state action at their zero defaults, so no state handle needs closing, and revocation stays with the existing chain code. Any non-zero result, including an unsigned file, counts as invalid. An exception still lands in the existing catch. The P/Invoke signature, both structs and the action GUID have to be added to `NativeMethods`, and their layouts must match the native ones or `cbStruct` will be wrong.

Tests should cover four files. A properly signed weldaVo file passes. The same file with one byte changed fails. An unsigned file fails. A validly signed file from a different publisher fails on the name check.